MainCarScript is hard to read in a few places. In its setup code a single local named `gameObject` gets reused for the UI Root, the LevelManager and the Arrow lookups. That name shadows the MonoBehaviour's own `gameObject` property, so it is easy to misread which object is meant. CarFunction has the same shadowing. The camera-direction method copies its parameter into a redundant local and contains a doubled self-assignment. I'd like these spots cleaned up so the intent is obvious, with behaviour left exactly as it is today.

Right now the setup method declares `GameObject gameObject` and uses it three times in a row. It holds the result of `SecureGameObjectFind("UI Root")` to get the `HUD_CameraScript`. Then it holds "LevelManager" to get `BaseParkingLevelManager`. Then it holds "Arrow", whose `DirectionalArrow` is passed to `SetDirectionalArrow`, followed by `SetCarPosition`. Inside a MonoBehaviour, `gameObject` also means the component's own GameObject. The local hides that property, so a reader can easily take `gameObject.GetComponent<...>()` as a lookup on the car script's own object. CarFunction does the same thing with the Arrow before enabling its renderer.

The fix I prefer is a rename, not a restructuring. In the setup method the local really is a generic "thing I just found", so I'll call it `found` and keep reusing one variable. I could split it into three well-named locals, but the flow is strictly sequential, and one neutral name keeps the structure and null checks identical. In CarFunction the lookup only ever means the arrow, so `arrow` is the honest name. I won't touch the null checks, the ternary that passes null when no Arrow exists, or the comment explaining why `SetCarPosition` sits inside the level-manager null check. Those all stay.

In the camera method, the `goToWatchSide` local is just a copy of `direction` and adds nothing, so the comparison can read `direction` directly. The else branch assigns `GoToWatch = (GoToWatch = direction)`, which is the same as assigning `direction` once. I'll simplify it to a single assignment. The one thing to check is whether `GoToWatch` is a property with side effects in its setter. If it is, the doubled assignment runs the setter twice. That probably matters little, but I should glance at `HUD_CameraScript` before dropping it. If the setter is a plain field or trivial property, this is purely cosmetic. The following line that resets the pivot's `localEulerAngles` to `StartCamPosition` stays as is.

Edge cases are mostly about not changing the null handling. A missing UI Root still skips the camera-script assignment. A missing LevelManager still skips the arrow and car positioning. A missing Arrow still yields null for `SetDirectionalArrow`. The reused `found` must be reassigned before each use, exactly as the old local was. Nothing outside the file should depend on these names, since they are locals.

For testing, the behaviour to pin down is unchanged setup. With all three objects present, the camera script, level manager and directional arrow are wired and the car is positioned. With each one missing in turn, the corresponding branch is skipped without exceptions. For the camera method, a test should confirm that `Start` still sets `GoToWatch` and resets the pivot rotation. Any other direction should set `GoToWatch` only.